When sending an email fails and the native-error setting (ZeigeNativeFehlerMeldungenEMAilVersand) is off, the user sees nothing, so they cannot tell whether the mail went out. A failure should always produce a visible message. The detailed inner-exception text should still appear only when the setting is on.

Both mail-sending methods in this module wrap their work in a try/catch. The catch shows an XtraMessageBox with e.Message plus e.InnerException?.Message, but only when publicProperties.Instance().PropertiesClass.ZeigeNativeFehlerMeldungenEMAilVersand is true. With the setting off, the exception is swallowed silently. The comment in the first method even says so. I could drop the condition and always show the full text. But the setting probably exists to keep the raw inner-exception detail away from ordinary users, so I keep that gate and add an else branch. The else shows only e.Message, owned by this form.

The same gap is in both catch blocks, so both need the else. I also need to rewrite the first method's comment to describe the new behaviour. A test should check that a thrown exception shows exactly one message box in each setting. With the setting off, the box holds only e.Message. With it on, it holds e.Message plus the inner message, or an empty second line when there is no inner exception.